The ProtoFlux parse-node bindings for ulong, such as Parse_Ulong and its vector variants, are full of explicit casts that do nothing. NodeInstance casts TypedNodeInstance to INode, Instantiate boxes the new node to object before the `as N`, and GetSyncMember casts every field to ISyncMember. These casts make the generated-style binding classes noisy and harder to review. The goal is to drop them while leaving behaviour exactly as it is.

At present the Parse_Ulong binding returns its runtime node through NodeInstance with an explicit (INode) cast, even though the typed node already converts to INode implicitly. Instantiate stores the new Parse_Ulong, then returns `(object) node as N`. GetSyncMember switches over indices 0 to 7 (persistent, updateOrder, EnabledField, Str, NumberStyle, FormatProvider, Value, IsParsed) and casts each to ISyncMember. That cast is also an upcast. I want all three to rely on implicit reference conversions. The one that needs care is `node as N`. Because N is generic, I should confirm that Instantiate's constraint lets the compiler accept `as` directly from the concrete node type. It probably inherits a class constraint from the base override, and `as` with an unconstrained or struct type parameter would not compile. The semantics stay the same: if N is not compatible, the result is null and the instance is still stored.

The same noise appears in the sibling bindings: Parse_Ulong2, 3 and 4, Parse_Ushort3 (which has six members, without NumberStyle or FormatProvider), and probably more. I'll clean them all consistently. This is purely cosmetic, so the checks should show that nothing changes. NodeInstance should return the same object as TypedNodeInstance. Instantiate<INode> should return the node, and an incompatible N should yield null while the node stays stored. GetSyncMember should return the same field at each index and throw ArgumentOutOfRangeException past the last one.